When the AI picks a subroutine to fire and is told to prefer ones that can actually do something right now, it still returns a subroutine that cannot do anything if nothing better is left. For example, with the Runner having no installed program, "Trash 1 installed program." is still chosen. Callers then can't tell "best useful subroutine" from "nothing useful". In that mode, a subroutine with nothing to do should never be picked, and the result should be -1, the same as when no subroutine of the requested certainty exists. Tests should cover this and how subroutine text is rated for ending the run.

Today ChooseBestSubroutineIndex scores each subroutine text and keeps the candidates whose end-the-run certainty matches the request: Definite only, Uncertain meaning anything that ends the run, None meaning nothing that does, and Undefined meaning any. With preferAvailable, it narrows to candidates scoring above 0 only if at least one such candidate exists. Otherwise it keeps the whole set and returns the best of those. So "prefer" is a soft preference. A subroutine that can do nothing now, such as trashing a program when none is installed, can still come back as the answer.

I'm making preferAvailable a hard filter. When it is set, only candidates with Score > 0 qualify. If that leaves none, the existing -1 path is taken. I'm not adding a separate fallback flag, because callers already treat -1 as "no suitable subroutine" and can call again with preferAvailable false if they want any subroutine at all. The doc comment has to change with it, so it no longer says available subroutines are merely chosen over unavailable ones. Ties still go to the lower index. Callers that relied on always getting an index with preferAvailable set probably need a look.

The tests need a real game state. I'll build a GameSession from two throwaway 21-card decks, an identity plus events for each side. That leaves the Runner with no installed programs. First I pin down the classification from GetAggregateSubroutineScore: "End the run." is Definite, a conditional end is Uncertain, and a trace that gives a tag is None. Then for selection:
- Definite picks the plain "End the run.".
- Uncertain without that option picks the pay-or-end subroutine.
- None picks the tag over the useless trash.
- Definite with no ending subroutine returns -1.
- The trash subroutine alone under None with preferAvailable returns -1, which is the new behaviour.
- The same subroutine under Undefined without preferAvailable still returns 0.